Opening or listing license items fails when a record has an empty expiry or created-at value. The formatted date properties try to parse an empty string as a date and throw, instead of showing nothing. Empty values should display as an empty string, the same way missing (null) values already do.

Right now the getters that format `_EP_Expiry` (it appears in two places in the file) and `_CreatedAt` check only for null before calling `Convert.ToDateTime(...).ToString("dd-MMM-yyyy")`. `_EP_Expiry` is initialised to "", and the null branch itself writes "" back into the field. So once the field is empty, every later read passes the null check and sends "" to `Convert.ToDateTime`. That throws a FormatException, because an empty string is not a date. Null has a different outcome: `Convert.ToDateTime(null)` returns `DateTime.MinValue` and does not throw. Empty is the case that breaks.

The fix is to use `string.IsNullOrEmpty` in each of the three getters. The else branch then covers both null and empty. The doc comment also gets updated to say so. Whitespace-only or malformed strings would still throw, and this change leaves that as is. A test should read each property with the backing field set to null, to "", and to a real date. The first two should give "", and the last should give the dd-MMM-yyyy form.